When the tech/research window fails to load base data, its error message stays on screen. It stays even after a later reload succeeds, so the window keeps reporting a failure that is already over. A successful reload should clear that stale load error. It must not wipe an error left by a user action.

Right now Load in TechWindow calls Api.Get("/api/base") and, on ApiException, writes the message into the same error field that actions use. Nothing ever resets it on success, so once a load fails, Render keeps showing that text indefinitely. Simply nulling error on every successful load would fix that, but it would also erase a message set by an action (for example a failed research purchase) that a later reload happens to follow. That is the wrong trade-off.

So I'm tracking which message came from loading in a separate loadError field. A failure sets both error and loadError to the message. A success clears error only if it still equals loadError, then resets loadError. If an action has since overwritten error with a different message, its message survives. The same pattern probably needs applying to the other windows that share a message field between loads and actions. A test should cover three cases: a failed load followed by a successful one hides the error; an action error followed by a successful load keeps it; and an action error identical in text to the earlier load error is an edge case that would get cleared.